The special items GUI code is hard to follow. Its variable names are misleading or cryptic, some borrowed from spell or skill code (spellDef, skillNameLabel, pig, docker, j, uisprite1), and the item kind is carried around as a bare int. Clean this up without changing behaviour, so the item panels are easier to maintain.

In SpecialItemsPanelGUI, building a SpecialItemGUIDef casts def.kind to int before storing it. That throws away the enum type, so every reader of gui.kind has to compare against raw numbers. I want the GUI definition to hold the kind as its real type and assign def.kind directly. That only compiles once the kind field on SpecialItemGUIDef is declared with the same type, so that declaration has to change too. Any code that reads gui.kind as an int, or compares it to integer literals, probably needs a look as well. Keeping the int and casting on every read would preserve the weak typing I am trying to remove.

The rest is pure renaming. In this file, uisprite1 becomes itemSprite. The anchor target and the leftAnchor offset of 1.10f stay exactly as they are. I am renaming the same kind of leftovers in the list, info and sheet classes. A test should check that the panels look and behave as before: the kind value survives the trip into the GUI definition, and equipped item panels are still anchored beside the selected template.